At present, when a build menu or a sell/upgrade menu is open and the player taps somewhere beside it, the tap passes through to whatever is underneath. It can open a different tile's menu, build or target something, or otherwise act. A tap beside an open menu should simply close that menu and do nothing else. The HUD buttons, such as the speed button, should keep working while a menu is open.

The host builds the menu prefabs in code. The build menu gets its darkener sprites and BuildMenuButton children and is assigned to gm.buildMenuPrefab. The sell/upgrade menu gets its sizes and timings. Nothing in either prefab catches a tap that misses the menu's own buttons, so that tap reaches the tile below and is handled as a fresh tap. To fix this, each menu needs a full-board hit area that sits behind the menu's buttons and the HUD but in front of the tiles, and that sends the menu its "Hide" message. I'll add a small helper that creates a "Backdrop" object under the menu using the existing Obj and Hit helpers. It uses depth 0.25 and passes 3 as the last argument to Hit. I'll call the helper for both prefabs, so the two menus share one rule instead of each one checking taps beside it.

Layering is the main risk. The backdrop must stay behind the menu's own buttons so they still work, and behind the HUD so the speed button still works. It must also stay in front of the tiles. The tile-tapping tests have to adjust, because closing a menu now costs a tap: they need an extra tap to dismiss the menu and another to act on the tile. A new test should open a sell menu and confirm that a tap on another tower only closes it. It should also confirm that a tap beside an open build menu closes the menu without building anything, while the speed button still changes the time scale.